Monster, hero and skill stats are read from config tables with plain float parsing, so the result depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a cell like "1.5" either fails to parse or gives a wrong value. This can break loading or quietly skew monster attributes such as yanzhi, haoyun, bili, jizhi, zouwei and piqi. The tables are written with a period as the decimal separator. They should load to the same numbers on every player's machine, whatever locale the operating system uses.

In MonsterConfig, each attribute column (yanzhi, haoyun, bili, jizhi, zouwei, piqi) is handled the same way. If the row id is "jichu", the cell value goes into a static base on MonsterDef, such as nYanzhi or nBili, which every definition shares. On any other row it goes into that monster's own offset, such as kYanzhi or kBili. All of these calls use float.Parse with only the string, so .NET applies the current thread culture. A period decimal works on an en-US machine. Under a de-DE culture "0.5" is read as 5, under fr-FR it throws a FormatException, and a value with a grouping separator may be misread. The jichu row makes this worse. A bad value there lands in a static that MonsterProfile later adds to or scales against every monster's own values, so one mis-parsed cell affects all monsters.

The fix I want is to give every such call an explicit culture, CultureInfo.InvariantCulture, because the table data is written in invariant form. I am choosing this over two other options. One is forcing Thread.CurrentThread.CurrentCulture at startup. That is global, it changes UI formatting elsewhere, and it depends on when the change runs relative to config loading. The other is a shared helper for MonsterConfig, like the GetFloat in HeroConfig. That would be tidier, but the monster parser inlines each call inside branches that differ per column. Passing the culture argument at each site keeps the change small and easy to review. I leave the control flow, the empty-cell else branches and the jichu/regular split exactly as they are.

The same problem appears in other config readers. HeroConfig's GetFloat needs the invariant culture too, while still returning 0f for null or empty cells. SkillConfig's skillChangeValue parse needs it as well, and its debug logging can stay as it is. Other float.Parse, double.Parse or int.Parse calls across the project probably need the same treatment. That needs a search rather than an assumption, including any ToString calls that write numbers back out.

Edge cases: InvariantCulture accepts a leading sign and an exponent under the default float style, and it treats a comma as a thousands separator. So if someone wrote "1,5" meaning one and a half, it would now parse as 15 instead of failing. The data convention needs to be period-only. Whitespace around a cell is still allowed by the default style. An empty cell never reaches these parse calls, because of the existing IsNullOrEmpty guards.

For testing, I would set CurrentCulture to a comma-decimal culture such as de-DE and load a small monster table. It should include a jichu row and a regular row with fractional values like "1.25" and "-0.5". The test should check that the static MonsterDef.n* fields and the per-definition k* fields hold the exact expected floats. A matching test should do the same for a hero cell through GetFloat and for a skill's skillChangeValue. The test must reset the static n* values between runs, because they are shared state.